Several LaTeX formula lines in the calculation reports come out wrong. These include the θ, A_s, ρ, ρ_te, σ_sq, ψ, γ'_f and B_s steps, plus similar lines in other report files. Wherever a number with a precision format (for example F4 or F1) ends a \frac numerator or denominator, the printed value is garbled or the closing brace goes missing. The .tex output then breaks or shows nonsense. Each of these lines should print its numbers at the stated precision and produce well-formed, balanced LaTeX. The rendered formulas must look the same as intended.

These report lines go through composite formatting with WriteLine. A literal LaTeX brace is written as a doubled brace, and numbers are inserted as format items such as {0,6:F4}. The trouble shows up where a format item with a format specifier is followed immediately by the escaped closing brace of a \frac argument. The text then reads as a run of three closing braces, as in {0,6:F4}}} in the θ line or {1,9:F0}}} in the A_s line.

The cause is how the format-item parser reads the specifier after the colon. It scans for a closing brace, and a doubled closing brace inside the specifier probably counts as an escaped brace belonging to the specifier. So "F4}}}" becomes a specifier of "F4}" closed by the third brace. The number is then formatted with a custom pattern instead of F4, and the brace that should close \frac's argument is consumed. The LaTeX ends up unbalanced, or the number prints as literal pattern text. Items with only an alignment and no specifier, such as {2,4}}} in the ρ_te denominators, look unaffected. The alignment parser stops at the first closing brace, and the next pair is then read as a literal. That is why only the items with ":F" directly before "}}" need attention.

The fix I want is to put a single space between such a format item and the following escaped brace, so the text reads {0,6:F4} }}. The specifier then ends cleanly at its own brace, and the doubled brace is read as a literal. Inside math mode LaTeX ignores the space, so the rendered formula does not change.

I considered other approaches. One is switching these lines to interpolated strings, but those have the same brace-escaping rules, so they do not help. Another is formatting each number with ToString first and concatenating. That would mean rewriting dozens of long formula lines and risks introducing transcription errors. The space is the smallest edit that keeps every line readable against its neighbours.

The same pattern appears in other report writers. Examples are the θ, ρ, ρ_te and M_0k/M_u0 lines written through SW1, the sw2 lines for ρ, ρ_te, σ_sq and ψ, and the dhk lines for the section centroid, ρ with CFRP area, and the stress under prestress. These need the same treatment. I will search the project for a precision specifier followed directly by "}}" to catch the rest, and check the verbatim-string variants as well. Occurrences like "{0,8:F2}\\times10^6}}" are fine because the item is not directly followed by a brace. Items inside a nested \frac, as in the B_s line, need the space on each argument that ends with a formatted number.

A test should format each affected line with sample values, for example ρ'=0.005 and ρ=0.02 for the θ line. It should assert three things: the output contains the number at the stated decimals, no stray "F4" or "F1" text appears, and the count of opening braces equals the count of closing braces. A second check should confirm that the alignment-only items still format as before. Compiling one generated .tex file would confirm the formulas render.